Several methods in the popup controller carry throwaway temporaries that add noise without adding meaning: a name copied into a local only to be uppercased and returned, and a byte array declared on one line and assigned on the next. The code should read directly, with behaviour unchanged.

MakeCapitalName copies id into a local, reassigns that local to its uppercase form, and returns it. Since strings are immutable, the copy does nothing, so returning id.ToUpper() directly is equivalent. In the screenshot path, bytes is declared and then assigned from texture.EncodeToPNG() on the next line. Merging the two into one initialising declaration keeps the same order of calls. That matters because the comment says the PNG bytes are kept so the texture can be freed, and Destroy(texture) has to run after encoding, which it still does.

I'm not adding a null guard to MakeCapitalName. A null id throws either way, and changing that would alter behaviour in what should be a pure tidy-up. The same kind of inlining is being done in the result and profile controllers. No new test is needed. A quick check that an uppercased name and a saved PNG still come out the same is enough.